The monthly sale register deletion screen has three problems. The Bill Date column in the grid stays empty even though the query returns the date. If any step of deleting a bill fails partway, that bill's transaction is neither committed nor rolled back, so its audit entry, backup copies and deletes are left in an unclear state and the rest of the batch carries on unpredictably. Clicking the header of the DELETE column is handled as if a row had been clicked. I want the date shown without its time part, a failed bill fully undone with the batch stopped there, and header clicks ignored.

When the grid's table is filled, each row copies the ID, Bill No, rate, discount amount and tax amount from the query result, taking columns 0, 1, 3, 4 and 5. Column 2 is skipped, so Bill Date is never set even though the source row carries it. I will fill it from column 2 and cut the string at the first space. The stored value probably converts to text with a time part after the date, and users only want the date. If the value is null, the null-conditional leaves the cell null. A DBNull converts to an empty string, and splitting that still gives an empty first element, so neither case throws.

The deletion loop opens a transaction per bill on Util.CON. It then runs Inventory.BillStock.AuditDeletion, copies the master row into Backup_tblTranMaster, deletes it from tblTranMaster, and does the same pair for tblTranDetail by TranID before committing. Nothing handles a failure inside that sequence. If the detail insert throws, for example, tran is never committed or rolled back, and the exception leaves the loop. How that is handled further out still needs a look. Either way, the open transaction holds that bill's audit row and its master copy and delete, with nothing that clearly ends it.

I will wrap the audit call, the four statements and the commit in a try. The catch rolls back, shows the exception message and breaks out of the loop. I prefer one transaction per bill over a single transaction for the whole batch. The existing comments already treat each bill as its own unit, and Inventory.BillStock.SyncQuietly runs after every committed bill. Bills committed before the failure stay committed and synced, and the failed bill is fully undone. Breaking rather than continuing is deliberate. A failure is most likely a schema or connection problem that would hit the next bills too, so I leave them untouched instead of showing one message box per bill. Because SyncQuietly sits after the try block, the break also skips the sync for the bill that was rolled back, which is right since its stock did not change.

The cell click handler checks only e.ColumnIndex == 11 before treating the click as a DELETE toggle and recolouring the row red. A header click reports a row index of -1. The handler's index variable is probably taken from e.RowIndex, so it would then be used to address a row that does not exist. Adding index >= 0 to the same condition keeps header clicks out and leaves real row clicks alone. btnExport_Click reads the same red colour to find selected bills, so nothing there needs to change.

No other code in this file needs to change for these fixes. The index 11 for the button column still depends on the select list in print1, printCASH and printBANK, so the Bill Date fix must not add columns to those queries. It only fills a column the grid table already has.

Tests should check four things. A loaded register shows Bill Date with no time text. Clicking the DELETE column header changes no row colour and throws nothing. When a statement fails for the second of three selected bills, the first bill is committed with its backups and audit entry. The second bill has no audit entry and no backup copies, and its master and detail rows are still in place. The third bill is untouched. A single error message is shown.